Two magic-skill bugs need fixing. The third ice skill fires when Keypad9 is released rather than pressed, which feels laggy and differs from the trigger input. The second lightning skill's cooldown overlay drains at a fixed rate instead of matching that skill's configured cooldown.

In the ice skill input block, UseIceSkill_3 is called on Input.GetKeyUp(KeyCode.Keypad9) or when r2 is at or below -0.5. So on the keyboard it only fires when the key is released, while the trigger path fires as soon as it is pulled. I'll switch the keyboard check to GetKeyDown so both inputs act on press. Probably the other skill keys in that block use GetKeyDown too, but that still needs a look. The r2 check stays as it is, so holding the trigger may still call the skill every frame. I'm assuming UseIceSkill_3 guards against that with its own cooldown, and I should confirm it does.

For lightning skill 2, the cooldown image's fillAmount drops by Time.deltaTime / 8 every frame. That hardcoded 8 doesn't follow the book component's cooldown value. I'll divide by LightningSkills.GetComponent<book>().Skill_2_Cooldown_LVL_3 so the overlay empties over the same time as the real cooldown. A test should confirm two things. Pressing Keypad9 triggers the skill on the press frame. The overlay reaches zero when Skill_2_Cooldown_LVL_3 seconds have passed. If that value can be zero, the division would give infinity instead of a usable rate, so it should be checked. Calling GetComponent every frame costs a little, but it is acceptable here.